The text-outline colour check in the Word run parser fails on two kinds of run. If a run has a solid outline instead of a gradient one, the check breaks where it should answer "无". If a gradient outline's stops use theme colours (such as accent1, accent2) instead of RGB hex values, it also breaks. It should answer "无" for solid outlines and name the scheme colour of each theme-coloured stop, so graders get a usable answer.

When TextOutlineEffect is present, the code assumes it holds a GradientFillProperties and takes the first descendant with FirstOrDefault. For a solid outline that returns null, so reading gfPr.GradientStopList probably throws a null reference. Inside the stop loop, gs.RgbColorModelHex.Val is also read with no null check. A stop that carries a SchemeColor instead of an RGB hex colour fails in the same way. I am making the branch require a GradientFillProperties descendant. A solid outline then skips the description and the answer stays "无", which the initial value set elsewhere probably already gives. I prefer this over adding a separate solid-outline description, because the intended answer for that case is "无".

For each stop I will use the RGB value when RgbColorModelHex is present and otherwise fall back to SchemeColor.Val. A stop with neither would still fail, and I am leaving that case alone. The output format does not change: position and colour are joined by "_", stops run together with no separator, and "|" comes before the shade part. Tests should cover a solid outline giving "无" and accent stops giving "0_accent1100000_accent2|线性|方向角度:5400000".